When filling the order grids, any exception thrown during population does not reach the surrounding error handling. It goes to the UI thread instead, where it may crash the app or slip past the method's own handling. I want these failures caught and handled where the grids are filled. I also want the PayType column referenced by its actual name rather than relying on case-insensitive lookup.

Both grid-filling methods build an `Action` from an `async` lambda that contains no `await`. Calling `action()` therefore runs the whole body synchronously, and the grid is filled by the time it returns. But because the lambda is async void, any exception thrown inside it is not propagated to the caller. It is posted to the UI synchronization context, so the enclosing catch never sees it. The existing comments already admit this. The `async` keyword buys nothing, since there is nothing to await. Dropping it makes the lambda an ordinary synchronous delegate with the same timing and ordering, and exceptions then surface in the try/catch around it. Wrapping the body in its own try/catch would be the other option, but it duplicates the handler and leaves a misleading async signature in place. I'll rewrite the comments to match the new behaviour.

Separately, the column-visibility code indexes `DGV.Columns["Paytype"]` and depends on case-insensitive matching, with a comment explaining why. Using the exact name `PayType` removes that reliance and the need for the comment. A test should force an exception during row population and confirm the method's catch handles it. It should also check that the PayType column ends up visible.